The DocuWorks wrapper checks native return codes against a bare literal 0 in its success tests, for example after creating from an app file, querying creation status, reading original data info and reading document info. The meaning of that zero is implicit. The success test should read as the library's named success code everywhere, consistently across the wrapper files, so readers can see plainly what each branch means.

Each of these wrappers calls a native XDW entry point and copies the out-value back only when the return code is 0. That happens for the creation handle in both the ANSI and wide creation calls, `creationStatus`, `originalDataInfo` in both variants, and `documentInfo`. On any other result the caller's value is left as passed in. The behavior is right. The trouble is that `0` is a magic number, while the surrounding comments already say "on success". The same pattern appears in the annotation, page-image and text-search wrappers, and two of those still carry a "if success renturn 0" comment. I want the named success constant, `XDW_OK`, in every one of these comparisons.

I'm not changing any logic. I'm only replacing the literal with the constant, so `XDW_OK` needs to be accessible in scope and actually equal 0. I still need to confirm where it is defined in the project. I'll leave the copy-back-only-on-success semantics alone, because callers depend on the unchanged-on-failure contract. A test should pin down that `XDW_OK` equals 0. It should also check that a successful call populates the out-parameter and that a failing call leaves it untouched. Other files share this pattern, so I'll update them together rather than leave the wrapper half-converted.